The non-consumable "No Ads" item in the IAP store assets is exposed under a misspelled public static field name, NO_ADD_NONCONS. This misleads anyone reading or referencing it. The field should carry a name that matches the item it represents, and every reference should follow.

IAPAssets declares a public static NonConsumableItem named NO_ADD_NONCONS. Its display name is "No Ads" and its item id is "no_ads". GetNonConsumableItems returns a one-element array that holds this field. "ADD" is clearly a typo for "ADS". I want the identifier to match the item, so I am renaming the field and leaving the item's name, description, and "no_ads" id untouched. The id is what the store and any saved purchases key on, so changing it would risk breaking existing purchases. Keeping the old field as an alias would only keep the typo alive.

Because the field is public and static, other scripts probably reference IAPAssets.NO_ADD_NONCONS. They might check ownership or start a purchase this way. I need to search the project and update every use in the same change, or the build will fail. A test should confirm that GetNonConsumableItems still returns exactly one item and that its id is "no_ads".